The backing field for the password-encryption setting in OptionsSerializer is misspelled, "Encyption" instead of "Encryption". It does not match the property's spelling, so searching for the field is harder and readers trip over it. It should be spelled correctly, with no change in behavior.

OptionsSerializer keeps a nullable bool, _usePasswordEncyption, behind the password-encryption property. When the field has no value, the getter falls back to Config.Query<RecoveryOptions>() and returns its UsePasswordEncryption. Otherwise it returns the stored value, and the setter stores whatever it is given. The only problem is the missing "r" in the field name. The property and RecoveryOptions.UsePasswordEncryption are spelled correctly, so a search for "Encryption" misses the field.

The field is private, so renaming it to _usePasswordEncryption is safe inside the class. I change the declaration and every use in the getter and setter, and nothing outside the file should need to change. It is still worth grepping the project for reflection or string lookups that use the old spelling, though a private backing field probably has none. Behavior stays the same: a null field still falls back to the recovery options. A test would check that the fallback happens when unset and that an explicitly set false or true is returned afterward.